The PNL grid is moving to a custom-drawn DIY grid in which each column paints its own cells. PNL rows cannot take part today. The grid has no way to get the cell a row holds for a given column. It also gets no signal when a row's data or appearance settings change, so a redrawn grid would show stale values and colours. Rows need to supply both.

PNLRowVM holds its cells in a PNLCellIndexBuilder keyed by PNLView.Columns, and the only outward events are `updated` and `is_selected_changed`. The new PNLColumn renderer draws one row's cell from its text, font weight, foreground and background. To do that it needs to ask the row for the cell of its key and get null back when that column has no cell. So I'm adding a `cell(column)` lookup on the row that forwards to a TryGetValue-based lookup on the index builder. It returns null instead of throwing, and the renderer already skips a null cell. I'm also implementing DIYGrid.IRowVM with an `invalidated` event. My guess is that the grid redraws a row when that event fires, but I still need to check that.

The two places where a row's visuals change are the row-data handler and `on_settings`. In both, the appearances are pushed into the cell map last, so I raise invalidated right after `set_appearances`. The grid then never repaints half-updated state. I'm not reusing `updated` for this, because it carries PNLNormalizedData and fires for other consumers. A bare event keeps the grid's contract simple.

Tests should check three things. `cell` returns null for a column with no cell. Invalidated fires exactly once per data update and once per settings change. Handlers see the new appearances when it fires.